Each test viewer's report-type lookup switches on its own private names for ReportCategory members, and these names don't line up across modules. The six categories should be matched under one common set of names, with the same meaning in every viewer, so shared reporting code picks the right sub-report consistently.

Right now the Magic Audio viewer maps SingleChannelAudioDetail and SingleChannelAudioDetailPortrait to MagicAudioDetailSubSubReport, and the two SideBySideAudioDetail variants to SideBySideMagicAudioDetailSubSubReport. The two overview categories fall out with null type. The other viewers (Soae, Tymp, Match, Vemp, DpoaeThreshold, Tinnitus, Basd) have the same six-way shape, but every one uses different labels. So the same slot has different names across modules. I'm settling on MasterOneDetail and MasterSelectedDetails for the detail layout, SideBySideDetailReport and SideBySide for the side-by-side layout, and MasterDetailOverview and Immittance for the cases that yield no report.

I keep the switch and its grouping exactly as they are, so only the case labels change. The default still gives null. The enum declaration and every caller probably need updating in the same pass, and I still need to check that. A test should show that each of the six categories maps to the same report type as before, and that the overview and Immittance cases still return null.